The edit-field interface in MXGRIDLib exposes only methods such as ShowCalend. Its properties are missing: Font, ForeColor, BackColor, Text, Mask, Enabled, Appearance, BorderStyle and the control-specific ones. Code that reads or sets these through the interface, including the ActiveX wrapper AxMxEdit, cannot compile. The interface should declare these properties with the same types and dispatch IDs that the wrapper uses, so that calls reach the right members of the control.

Right now the interface ends with ShowCalend at DispId 18 and declares no properties. The wrapper in project 004, AxMxEdit, already wraps a full set of them, and each has a known DispId and type. The interface needs to match that. Stock properties keep their standard negative IDs: Font at -512, ForeColor at -513, BackColor at -501, Enabled at -514, Appearance at -520 and BorderStyle at -504. The control-specific ones run from 1 to 15, UnderlineColor through Mask. For the other MXGRIDLib interfaces I have only the callers to go on, so I would have to pick IDs below the methods. Here the wrapper gives the real values, and inventing IDs would only risk dispatching to the wrong member.

I keep the types exactly as the wrapper has them, even where they look odd. Colours are uint. Enabled, Appearance and BorderStyle are short rather than bool. The property named locked is lowercase. The Bitmap property has type Bitmap. DropDown and Type use the DropMode and FieldType enums. I still need to check that IDs 1 to 15 do not collide with DispIds the existing methods already use. The coclass for this interface must gain matching extern properties, or it no longer implements the interface. A test should use reflection to assert each property's name, type, accessors and DispId on both the interface and the class, and the AxMxEdit wrapper should compile against them.